The command button editor's command kinds carry terse names, Param and Reset, that don't say what they act on. They should read as parameter configuration and parameter reset, consistently wherever the kind is shown, parsed or stored. The editor must keep mapping its two display texts to the right kind, so layouts and generated code stay unambiguous.

The type converter in this editor turns a CommandType into one of two display texts. The parameter-set text comes only from Param, and every other member gets the reset text. Going back, the parameter-set text gives Param, the reset text gives Reset, and any other text goes through Enum.TryParse as a member name. Because the enum now names its members ParameterConfiguration and ParameterReset, I only rename the references here, in the default, the reset branch, the inequality check and the comments. The mapping logic stays as it is, so the display texts still round-trip the same way.

On a failed parse, TryParse leaves cmd at the value-0 member, which is now ParameterConfiguration because it is listed first. Text that still says "Param" or "Reset" no longer matches a member, so every other place that reads or writes these names probably needs a look. That includes layouts, code generation and StringToCommandTypeConverts. Tests should pin both display texts in both directions, the new member names parsed as text, and what an unknown string gives.